Call sites pass the result kind to ResultBox.Instance.ShowResult under several spellings: FAILED, SUCCESS, ERROR, Failed and Succeed. Failure toasts should all use the same error kind, and success toasts the same success kind, in every view model. That makes outcomes look consistent to users. It also keeps the code compiling while the ResultType enum is reduced to one canonical set of names.

In this view model, two ShowResult calls report failure with ResultType.FAILED: one when the self-check call fails (Monitor_SelfCheckFailed), and one when a log load returns a non-zero Code. A third call reports a successful load with ResultType.SUCCESS. Other view models use ResultType.ERROR, ResultType.Failed and ResultType.Succeed for the same purpose. So the enum probably carries duplicate members, or these callers point at names that are going away. Either way, the same outcome can produce different toast styling depending on which alias a caller picked. I'm settling on Error for every failure and Success for every success, and remapping each caller.

I'm not keeping the old names as obsolete aliases, because that would leave the inconsistency in place. The real risk is FAILED and Failed: I need to confirm they meant "error" and not a separate visual state before folding them into Error. Any caller still on an old name fails to compile once the enum is trimmed, so the compiler finds the remaining ones. The message keys, the durations (3 here) and the surrounding IsChecking handling stay untouched. A test should confirm that the self-check failure and the log-load paths show the Error and Success presentations.